The example game can only be driven through typed commands, but those commands cannot change the values that decide what the shot and result popups show: the combo count, the XP earned in a round and the total XP. Tests get around this by writing GUIManager fields directly, so nobody typing commands can reach those popup states. I want a typed `set <name> <value>` command for these values. An unknown name should print the command help rather than fail. Popups can then be checked from real input, including combo values that show no image.

Right now PlayTests reaches into GUIManager.instance and assigns xpPoint, comboHit and TotalXP before calling Game.Run with "open GameOver", "open Combo", "open BonusHit" or "open LevelUp". That works inside the test process. It does not work for the program reading commands from its input, and it skips the path a player's input would take. The command runner, probably in the example's command handling, needs a `set` verb that accepts these names and assigns the field. Since Game.Run accepts several commands in one call, tests can write "set comboHit 3", "open Combo" as a single step.

A name outside the known set, such as "combo", should not quietly do nothing. It should return the usage text that starts with "commands:". I'd guess that is what unknown commands already print, which still needs checking. I'll keep the names exactly equal to the GUIManager field names so nothing has to be mapped.

The tests should pin down several things. Combo 3 gives _Image0 and combo 20 on BonusHit gives _Image4. Combo 4 leaves _GaolTextre with no texture, which is an edge case worth keeping. TotalXP 80000 gives _Image1 and 150000 gives _Image2 on LevelUp. A misspelled name returns the help. While moving to commands, I'll also make BackOnPauseResumes tap PlayMsport before opening Pause, so the pause comes from actual play rather than the menu.